The UI test classes each keep their own copies of the same helpers: localized-text lookup, the picture prompt, writing a fake picture file, typing the login form, and opening the menu. They also call the main-thread helper by a name that reads poorly. Consolidate these into the shared test base so the copies stop drifting apart.

Right now the login test calls Main(...) to read the localized "login_login" string and the username entry's text on the UI thread. Other test classes each define their own private Text(key), and some route it through Main while others use HeadlessPlatform.Run. StartTests and SignUpTests each write the same fake JPEG bytes and declare the same PicturePrompt, and StartTests has private TypeLogin and OpenMenu. I am moving these into AppTest. I am also renaming Main to OnMain, because the old name collides with the idea of an entry point and reads oddly at the call sites.

The rename means every call site has to switch. That includes this login test, which needs only the two Main calls changed and nothing else. Because the test already parses entries itself, I can leave that logic as it is. LoginAsDemo probably now waits for the units screen on its own, since callers drop their own waits. I still need to confirm that. The suite passing unchanged is the check.